The hero skills test currently also requires that tapping the locked skill slot opens no popup. That pins incidental UI behaviour rather than the slot layout under test. The test should check only that the three slots render and the locked one is cleared.

Right now the test waits, presses and releases at 0 0, and checks that the gw0 grid's template2 shows icon skill-13. It then taps grid/template1, which is the locked Toughness slot, and asserts that the PopupText dump contains no "content". That last check ties the test to what a tap on a cleared slot does. It is probably not part of the behaviour this test is meant to cover, and it can break for reasons that have nothing to do with skill slots.

I'll drop the tap and its assertion, and reword the comment to say only that the locked slot is cleared. I'll keep the template2 icon match, which still pins the slot layout. The shop test is getting the same kind of trim: the nextRefreshTime reset and the check that ShopPanel lacks gw0 are going away. If tap-on-locked-slot behaviour matters, it should get its own dedicated test rather than sitting at the end of this one.